In the Agentes code, the `Crear` overloads and the related lookup methods copy each service or repository result into a local variable and then return it on the next line. That adds noise without doing anything. Make these methods return the delegated call directly, keeping signatures and behaviour exactly as they are.

Today both `Crear` overloads call `_AgenteService.Crear` and put the result in a local `int Id` that is returned straight away. The overload that builds an agent first adds "CTEXTOEXTRA1" to `DatosExtra`. That side effect comes before the call, so returning the call directly does not change the order of events. The same pattern shows up in the generic class methods `BuscarPorCodigo`, `BuscarPorId`, `TraerPorTipo` and `TraerTodo`, which wrap `_AgenteRepository`. I'll collapse those the same way so the layer reads consistently.

The local variable is never used for logging, validation or anything else, so inlining it is purely cosmetic. Exceptions and return values pass through unchanged. I'm not adding null checks or result handling here, because that would be a separate change. No new tests are needed beyond the existing ones. They should still show that `Crear` returns the service's id and that the lookups return the repository's results unchanged.